The template control file in the templates folder is read back with a binary formatter that accepts whatever types the file names. If the file is damaged or changed outside the application, loading templates can create objects of unrelated types instead of failing cleanly. Reading the control file should accept only the types it is supposed to hold: our template info objects, the sorted list that holds them, and basic values. Anything else should be refused with an error. Existing control files must keep loading unchanged.

There are three places in this class that create a BinaryFormatter for the control file at m_oEnv.TemplatesFullPath + TemplateControlFile. One reads the SortedList of templates. One works from TemplatesFullPath when it is set. One builds a CConfigTemplateInfo and writes it into the list. None of them limits which types deserialization may resolve, so any type named in the stream is loaded. I don't want to change the file format. Switching to XML or another serializer would break every control file already on disk. So I'll keep BinaryFormatter and give it a SerializationBinder that checks each type before it is used.

The binder is a small private sealed nested class. I set it as oFormatter.Binder right after each formatter is built, so all three paths behave the same. BindToType resolves the type with Type.GetType(typeName + ", " + assemblyName, false). It accepts the type only if the type comes from the assembly that holds CConfigTemplateInfo, is primitive, is an enum, or is string or DateTime. It also accepts types from the SortedList assembly, but only in the System.Collections or System.Globalization namespaces. A SortedList stream probably carries its comparer, and that may pull in culture or compare info. Everything else, including a name that does not resolve, throws SerializationException with the type name. One edge case: if a stored assembly name no longer resolves, for example after a version change, loading now fails instead of quietly binding. I need to check how each calling method handles an exception from Deserialize, so that a refused file is reported and not swallowed half-way.

A test should round-trip a control file containing several CConfigTemplateInfo entries and confirm it loads. An existing file should also still load. A stream that names a type outside the allowed set should raise SerializationException.